Building the inline datasource load scripts gets slow as the number of selected tables grows. For every cached script, the list of table names is filtered again from the start. Each script should get its table name without repeating that filter, and the output should stay the same.

In the loop over cacheStrings, every iteration evaluates selectionInfo.Keys.Skip(1).Where(...) again. That filter checks each table's fields for a ticked checkbox, and then ElementAt(i) walks forward to the i-th match. The filtered sequence never changes between iterations, yet it is enumerated again from the start on every step, up to about i matches. The total work grows quadratically with the number of tables and their fields. The fix is to materialise the filtered keys once into a list before the loop and index into it. Memoising the lambda or caching inside the loop would be more awkward than a single ToList.

The ordering and mapping stay the same: the first key is still skipped because it already holds evalScript. Keys with no checked field are still left out. If cacheStrings has more entries than there are matching keys, ElementAt currently throws ArgumentOutOfRangeException, and list indexing throws ArgumentOutOfRangeException too. Whether the two counts can ever differ probably depends on the code that builds cacheStrings, and that still needs a look. A test should pin down that each table name maps to the same cache string as before, including when some middle tables have no checked fields.